Every editor window repeats the same code. Each one loads its size and position from PoziceOken.xml when it opens and writes them back when it closes. Each one also builds the grey, borderless number and heading labels by hand. The menu-items window and the error-menu window both build the same 252-entry address list (IN, OUT, R). Because every copy must be fixed separately, the copies drift apart over time. Window placement, captions and the address list should each be defined once and behave identically in every window. Saved window positions and the meaning of each address index must not change.

Right now the MenuPrvky window's constructor opens PoziceOken.xml and reads four values under the "MenuPrvky" node: XSize, YSize, XPosition and YPosition. It reads each one with SelectSingleNode and Convert.ToInt32 on node.LastChild.Value, then sets ClientSize and Location. Dispose does the reverse. It writes ClientSize and Location back into the same nodes and saves the file. Pelvovex, AlgPorty and CasovyProgram each carry their own copy of the same block, and only the node name differs. The form also creates 200 row-number labels and seven column headings. Each one is a TextBox with BackColor InactiveBorder, BorderStyle None, height 13, and a caller-chosen x, y and width. The address list is built inline: item 0 holds "--- nastavovaná hodnota", items 1–82 become "IN n", 83–141 become "OUT n-82", and 142–251 become "R n-141", each followed by promene.data.nazev[j]. A comment says this mirrors menu_chyby, so the same loop probably lives there too.

Nothing is broken today. The problem is duplication: the same roughly fifteen-line XML routine is pasted into every window, with the path string as the only difference. CasovyProgram already pulled its caption code into a private Popisek method, and AlgPorty has its own popis wrapper. That shows the need has been felt window by window, but nobody has shared a solution.

I'll move all three pieces into the static helper class metody. One method loads the position (form, node name) and one saves it (form, node name). The caption method takes the form, text, x, y and width. The address-list builder takes the text of the first entry. I'm passing the first entry as a parameter because the error menu probably wants a different placeholder label, while the numbering must stay identical. I considered a common base form that handles position in OnLoad/OnClosed. I'm not doing that now. It would change when the position is applied and saved relative to InitializeComponent and Dispose. It would also force changes to every class declaration. Plain calls at the existing spots keep the timing exactly as it is. With the XML code gone, this file no longer needs the System.Xml using, so I drop it. The same applies to the other windows.

The important edge cases are compatibility. The helper must still read LastChild of the same nodes, write ClientSize rather than Size, and keep the element names unchanged, so existing PoziceOken.xml files keep working. The address array must keep exactly 252 entries with index equal to address, because the selected index is stored as the address. The save call in Dispose stays where it is, before the disposing check, and after promene.ZavreniOknaMenuPrvky is set.

Besides this form, I have to update Pelvovex, AlgPorty and CasovyProgram. In CasovyProgram the private Popisek is deleted and its calls are redirected. AlgPorty's popis keeps its row arithmetic but delegates the control creation. menu_chyby needs to use the shared address list, and any other window with the XML block still needs a look.

A test should save a form's position under a node and reload it onto another form, then check that size and location match. It should also check that a caption has the expected colour, border, size and text. For the address list, it should check a length of 252, the custom item 0, and the boundary labels: IN82 at index 82, OUT1 at 83, OUT59 at 141, R1 at 142 and R110 at 251.